Data capture sometimes puts the words of a field in the wrong order. For example, a "Name" box holding "Anna Berg" can come out as "Berg Anna". This happens when the words on one printed line have slightly different recognised heights, which is common when one word has descenders or ascenders and the other doesn't. Words that sit on the same line should be read left to right, whatever their individual box heights. Captured values feed the CSV and XLSX exports, so a swapped name is silently wrong data in a reviewed record.

In DataCapture.Extract, each template field gathers the recognised words whose centre falls inside the field rectangle. It then orders them by a line key and then by X. The line key is Math.Round of the word's vertical centre divided by that word's own height, with a floor of 0.1. Because the divisor changes from word to word, two words on the same baseline can land in very different buckets. Take "Anna" at Y 82 with height 3.5 and "Berg" at Y 82 with height 4.6. Their centres differ only slightly, but dividing by 3.5 and by 4.6 gives keys several units apart. "Berg" gets the lower key, so it sorts first even though its X is larger.

The fix is to use one line height for the whole field. I will collect the matching words into an array first. Then I take the largest word height among them, floored at 0.1 as before, and divide every word's centre by that shared value. With a common divisor, small vertical differences between words on one line round to the same key, and the X tiebreak puts them in reading order. I could instead cluster words by vertical overlap, which would be more robust but adds much more code. Using the maximum height is a small, local change that fits the existing rounding approach. If words differ a lot in size in a multi-line field, lines could still split or merge oddly, but that is probably acceptable for typical capture boxes.

There is one edge case. When no words fall in the field, the max needs a default. DefaultIfEmpty(0) followed by the 0.1 floor keeps the division safe. The empty raw string then still reaches the existing "Required value missing" path unchanged.

For the test, I will add a "Name" field below Amount and place "Anna" and "Berg" on one line with heights 3.5 and 4.6. The extracted values should end in "Anna Berg". Adding a field adds an export column after Amount. The CSV check therefore needs to take the three values just before the last column, and the XLSX check reads Amount from the second-to-last cell instead of the last.